When a player taps a visitor, the request window opens, but it doesn't show what the visitor wants for that entity and does not let the player hand the item over. Likewise, when a visitor would take the last seeds of a kind, nothing happens: the player is never asked. Players need to see each request and decide whether to give up their last seeds.

Right now showMobQuest just toggles QuestWindow.instance visible and ignores the entity it was passed. The window therefore has no way to fill in the requested item or the reward, or to wire its give button to that visitor. QuestWindow is getting a show(visitor) method, so I'll call it with the entity, guarded by a null check on the instance in case the window isn't in the scene. The lastSeed method has an empty body, so the seed check that calls it stalls silently.

For lastSeed I'll use a separate confirmation window rather than reusing QuestWindow, because the question is different: whether to give away the last seeds. The label comes from the LAST_SEED language entry, with the seed names joined by commas. On yes, I hide the window, set LastSeed.confirmed so the seed check lets this one give through, and send execQuest(false) to the entity, which is the same give path QuestWindow uses. On no, I only hide the window. Both click actions are reassigned on every call so an earlier visitor can't be captured. The new window, buttons and label still have to be wired in the scene. A test should check that yes triggers exactly one give and that no leaves the inventory unchanged.